The 4:3 camera widening code in UICamera4x3AspectRatio is hard to read. It multiplies by unexplained literals, 57.29578 and 0.017453292, to convert between degrees and radians. It uses an awkward local name, CameraNode_, and a redundant (bool) cast. I want it tidied to match the clearer naming we're adopting elsewhere (e.g. MagicDoor's state code), with no change in behaviour: 60 should still become about 75.2.

Right now CalculateFOV converts BaseFOV to radians by multiplying by 0.017453292. It widens the half-angle tangent by 1.7777778 (16:9), converts back to degrees with 57.29578, then narrows again by 0.75 for 4:3. The maths is fine, but the bare literals hide what they are. Unity's Mathf.Deg2Rad and Mathf.Rad2Deg are the same constants, so swapping them in keeps the result identical within float precision and makes the conversions obvious. I'm deliberately keeping 1.7777778 and 0.75 as they are, since the comment already explains them and changing the formula isn't the goal.

In Awake, the local CameraNode_ is too easy to confuse with the CameraNode field, so I'll call it nodeCamera. The explicit (bool) cast is unnecessary because UnityEngine.Object converts implicitly to bool, which still treats destroyed objects as null. The aspect window, above 1.2333333 and below 1.4333334, stays exactly the same. A test should pin that CalculateFOV(60) still returns about 75.2, and that ratios outside that window leave fieldOfView untouched.